The editor crashes in two places. With tracking-changes mode on, recording a change throws when the editor's tracking-changes user name has no author entry in the configuration. Opening a .gml or .xml external file that isn't well-formed XML throws while loading it into the XML viewer. Neither case should bring the editor down.

In the tracking-changes method, I look up the author with FirstOrDefault over UsersChanges, keyed by GetTrackingChangesUserName(false). When no entry matches, users is null, and the code that builds the UnitTrackingChangeItem reads its colour and throws. The comment already says so. The simplest fix that matches the intent is to return as soon as users is null, so nothing is recorded for an unknown author. I could create an author entry on the fly, but that changes the configuration silently and needs a colour policy, so I prefer the early exit. I'll update the comment to say that nothing is recorded.

In the external-file branch, XElement.Load on a gml or xml file with bad content throws out of the handler. I'll wrap the load, the Visible assignment and the return in a try/catch and swallow the exception. Control then falls through to whatever follows the extension check, which probably means the file is handled the generic way. I still need to check what that path does with such a file. Tests should cover an unknown tracking user, where no item is recorded and nothing throws, and a malformed .xml file, where the viewer doesn't become visible and nothing throws.